The console host that drives the engine lets me press only one key at a time, so I can't exercise anything that needs a modifier held with another key, such as Shift plus a letter. The debug plug-in's behaviours are also absent when the game runs headless, because the host loads the "start" level without them, while a real scene carries them. I want the `key` command to accept several key names pressed together, for example "key LeftShift D". I also want the debug tools present and kept across level loads, so that their shortcuts can be driven and observed from the console.

Right now the input loop accepts `key` only when the line has exactly two words. It parses the second word as a KeyCode, case-insensitively. `Press` then sets that key down through `EngineHost.SetKey`, runs one frame, releases it and runs another frame. A chord can't be expressed this way. Pressing "key LeftShift" and then "key D" fails because Shift is already released before D goes down. The debug shortcuts I want to reach probably read modifier-plus-key combinations, and they only exist if something has added the debug components. A scene normally holds them, but the host builds its world from code and loads "start" directly.

For the chord, I'll keep the existing press-then-release structure and generalise it to a set of keys. `Press` becomes a `params KeyCode[]` method that sets every key down, runs one frame, releases every key and runs one more frame. All keys are therefore held during the same frame, which is exactly what a GetKey/GetKeyDown check inside a combination needs. I considered adding separate hold and release commands, but that makes the user manage state across lines and leaves keys stuck if they forget. A single line that is pressed together and released together is simpler and matches the existing one-line style. Parsing loops over every word after `key`. If any name is unknown, nothing is pressed and the offending name is reported, so a typo never produces a partial chord. Single-key use keeps working because a one-element array behaves as before. The usage string and the header comment should mention the new form.

For the debug tools, I'll create a "debug" GameObject before loading "start" and mark it DontDestroyOnLoad so it survives level changes. I'll add KeyMoveObject, CameraManger, AnimationViewerManager and AutoAnimationDebugView to it. That needs using directives for GalsaNia.UnityPlugins.Debug and its AnimationViewer namespace. Whether these behaviours tolerate being added in this order, and whether they need references a scene would normally wire up, still needs a look.

A test should check several things. "key LeftShift D" should show both keys held during the same frame and both released on the next. An unknown name among valid ones should press nothing and print that name. A single key should still behave as it did before. The debug object should still exist after Application.LoadLevel and carry all four components.